The conversion helpers in this module (for Circle2D, Circle3D, CircleFittingField, ClassConfidence and their lists) pick a binary mode from the deepCopy flag using an older pair of mode names: DeepCopy versus Serialization. Sibling modules each spell the non-copying mode differently (ReadOnlyDirectAccess, NoDeepCopy, ByRef), and they are moving to a single shared pair, External and Internal. This module should move with them, so that every deepCopy choice across the generated converters reads the same way. The behaviour must not change: deep copy stays the copying mode, and the non-copying path stays non-copying.

Every helper here follows the same shape. It builds a BinaryWriter with a mode chosen from deepCopy. It fills the writer by one of three routes: data.Type.WriteDataToBinary, the unsafe Serializer.Write over binaryWriter.NativeWriter, or a list writer such as WriteCircle2DList. In the round-trip methods it then builds a BinaryReader over binaryWriter.Buffer with the same ternary. The byte-export methods first convert to Data and then create only a writer. When deepCopy is true the code picks BinaryMode.DeepCopy, and otherwise BinaryMode.Serialization.

The need is consistency rather than a fault in the logic. The other converter modules spell the non-copying side three different ways, and they are all moving to BinaryMode.External for the copying case and BinaryMode.Internal for the non-copying case. If this module keeps DeepCopy and Serialization, it either relies on old names that may stop existing or carries on a vocabulary nobody else uses. I still need to look at the BinaryMode definition itself to confirm that Serialization and Internal mean the same thing to the native side. The rename is only harmless if they do.

I keep the mapping direction exactly as it is: true goes to External, false goes to Internal. This matches the sibling modules, which write it as deepCopy ? External : Internal, (!deepCopy) ? Internal : External or (deepCopy == false) ? Internal : External. The comments here stress the important invariant: the writer and the reader built from its buffer must use the same mode, or the bytes may be read under different rules. So each writer/reader pair has to change together. The safest way to get that is to update every occurrence in the same mechanical way, rather than touching only the writers or only the readers.

One option is to compute the mode once into a local, then pass that local to both the writer and the reader. That would make it structurally impossible for the pair to drift apart. I am not doing that here. It would rewrite each method's body and blur what is really a rename, and the existing writerDone/readerDone disposal logic and its comments are easier to review untouched. I also reject keeping the old names as aliases on the enum. That would keep the inconsistency alive across modules.

The edge cases stay where they were. On the non-copying path, the result may still refer to the writer's buffer. That is why the reader is disposed before the writer, and why disposal happens only after reading finishes. The Serializer.Write path still depends on the native pointer being valid while binaryWriter is alive. The byte-export methods hand back whatever the writer produces in the chosen mode, so their output only stays the same if the renamed modes really are equivalent. That is worth checking rather than assuming. The modules not yet looked at that still name DeepCopy or Serialization also need the same treatment, or the build will tell me.

Tests should pin down round trips for each type and its list, in both deepCopy states, through all three write routes: Data to value, value to Data, and list to Data. They should check that a deep-copied result stays intact after the writer is disposed. They should also check that exporting to bytes and reading those bytes back yields an equal value in both modes, so that any difference between the old and new mode meanings shows up as a failure.